The poker hand-strength evaluator misranks some hands. When several groups of equal ranks appear, the group check lets later checks overwrite earlier ones. Four of a kind gets replaced whenever a pair or triple is also present. Two triples, or a triple plus two pairs, are not reported as a full house. A triple alongside two pairs comes out as two pair. Separately, the strength score that should recognise a flush compares the wrong entity's type. Hands should resolve to the highest type they actually contain, so that strength values and play decisions based on them are correct.

Right now the group check walks the duplicate-rank dictionary. It counts ranks seen twice into numberDoi and three times into numberXam, and it sets TU_QUY directly when a rank has four cards. After the loop, a series of independent ifs assigns CU_LU or DOI when numberDoi is 1, THU when numberDoi is at least 2, and XAM when there is one triple and no pair. Because these run in sequence with no precedence, any pair or triple overwrites a quad. A triple with two pairs becomes THU instead of a full house. Two triples with no pair fall to none of the branches and keep whatever the loop left. Higher up, the branch returning 5 tests entityThungSanh for SANH but entityCard for THUNG. The flush type probably lives on the straight/flush entity, so that second test likely never fires as intended.

My fix is to count quads the same way as pairs and triples, adding numberTuQuy, and then resolve the type in one ordered else-if chain from strongest to weakest. The order is TU_QUY if any quad exists. Next is CU_LU if there are two or more triples, or one triple with at least one pair. Then XAM, then THU for two or more pairs, then DOI. That chain mirrors poker ranking directly, and it avoids patching the cascade with more guards. The flush comparison just needs to read entityThungSanh.winType for both SANH and THUNG.

Edge cases: a quad together with a triple must stay TU_QUY. Two triples must be CU_LU. Three pairs must be THU. No duplicates must leave the type untouched. I'm keeping the arrWin additions in the loop, since CheckTrashHand depends on every group being recorded. Tests should pin down each of those combinations, plus a flush hand scoring 5. Callers that compare winType probably need no change, but the stray Debug.LogError should get a look.